The small JSON reader used by the cutscene code has an error helper, `Bad`, that takes the source text as a parameter. It never uses it, because the error message holds only what went wrong and the position. Every caller still has to pass the text along. The compiler or analyzers flag the unused parameter, and readers may wrongly think the text ends up in the message. I want the helper's signature to match what it actually uses. Thrown errors must keep the same exception type and the same message wording and positions, so callers and tests notice no change.

In this parser, `Bad(string t, int p, string what)` builds a `FormatException` whose message is "JSON: " followed by `what`, " at ", and `p`. It never reads `t`. Even so, every error site passes the text: the trailing-text check after the top-level parse, the unexpected-end check in `Value`, the key and colon checks in object parsing, the separator checks for objects and arrays, the number fallback, the `\u` escape bounds check in `Str`, and the unterminated-string throw at the end of `Str`. The parameter is dead weight. It likely triggers an unused-parameter warning, and it suggests the message includes context from the text when it does not.

One fix would be to make use of `t`, for example by adding a snippet around `p` to the message. That changes the message text, and anything that matches on these messages would break. It also means deciding how much context to cut out near the ends of the string. The job here is to tidy the code without changing behaviour, so I drop the parameter and keep the message format exactly as it is.

Positions must stay the same. Most sites pass the current `p`. The number fallback passes `s`, the start of the numeric run, not the advanced `p`, and that needs to stay so the reported offset still points at where the bad value starts. The `\u` check passes `p` as it is just after the `u`, and that stays too. Each throw keeps its current `what` string: "trailing text", "unexpected end", "key expected", "':' expected", "',' or '}' expected", "',' or ']' expected", "value expected", "bad escape", and "unterminated string".

`Bad` is private and static, so every caller sits inside this parser. Updating each throw site here should cover all uses, and the compiler will point out any call I miss. No other files are changing alongside this one, but it is still worth checking that nothing else in the code has its own copy of this helper pattern that needs the same treatment.

A test should parse a few malformed inputs and check the exact exception type and message. Inputs worth covering are trailing garbage after a valid value, an object with a missing colon, an unterminated string, and an invalid token such as a bare letter, where the reported position should be the token's start. Valid documents should still parse the same way, including key order in `Keys` and how duplicate keys are handled.